The end-of-task summary counts each device's result as success, cancel or error. These counts feed the notification mail. The summary still refers to result values by names the device result type no longer uses, so it does not build. Counting should keep working against the current names, with no change in meaning.

Right now the loop over the task log devices compares `taskLogDevice.Result` against `DeviceResultType.SUCCESS` and `DeviceResultType.USER_CANCEL`. It increments `successCount` or `cancelCount`, and anything else falls through to the error count. The result type in Common.Definition now uses `Success` for success and `Terminate` for the user-cancel case. The old member names no longer resolve. I switch the two comparisons to `Success` and `Terminate` and keep the branch structure as it is. I am not adding a mapping layer or string comparison, because the enum is the single source of truth. It also matters that unknown results keep landing in the error count.

The same counting code exists in at least one other request class, and it needs the identical rename. I still need to search the project for remaining uses of the old names. The inline comment still says SUCCESS and USER_CANCEL, so I should reword it to match. I also have to check that `Terminate` really is the user-cancel outcome and not some other kind of stop. If it is something else, cancel counts would shift. A test should build a task log with one device for each result value and check that success, cancel and error counts come out right, including that a result other than `Success` or `Terminate` counts as an error.